The calculation window misbehaves in several ways. While a run is going, "Uruchom" and the "..." database button stay clickable, so a second run or a new database can start against the same connection. When nothing passes the rotation age, the quota sums come back empty and the "Etat powierzchniowy" label keeps stale text instead of showing zeros. An error in that step waits on console input that a windowed program never gets. A database rejected for lacking 'f_arodes' is left open. The window should stay consistent, report errors visibly, and show zero quotas when there are none.

Today the run handler calls BeginCalculation as soon as nrObr is settled. It does not check whether conn is open and does not disable anything, so a second click on cmdCalculation, or on cmdDataBase, can reach the shared connection while the worker is still busy. I want to guard first: if conn is null or its State is not Open, I set the status to "Błąd!" and return. Otherwise I disable both buttons before starting. They come back in backgroundWorker_RunWorkerCompleted, and I re-enable them there whatever the outcome (cancelled, failed or finished). cmdDataBase is the exception: it stays locked when dbPath is not empty. That is probably because a path passed at start-up (FormMain_Load) is meant to stay fixed, so I tie it to dbPath == "" rather than always re-enabling it.

In the quota step, SUM(pow) over m_tax with no matching rows returns DBNull. Today the (double) cast then throws, control drops into the catch, and lblEtat keeps its old text. The catch also calls Console.ReadLine, which in a Forms app just blocks or does nothing useful. I check each scalar against DBNull.Value and treat a null as 0. I replace the ReadLine with a MessageBox carrying the error text, and I keep the Console.WriteLine. The companion calculation code gets the same null handling for its A3 and A4 sums, plus closing its readers, so the fix is consistent across both. In the database check, when the f_arodes table is missing, I close conn before returning false so no rejected database lingers open for a later run.

Tests should pin down three things. After the click, both buttons are disabled unless the status is "Błąd!". After completion, "Uruchom" is enabled again and "..." stays disabled when the path came as an argument. A district with rotation_age set so that nothing qualifies still ends "Obliczenia zakończone" and shows exactly "Etat powierzchniowy: 0  Drugi nawrót: 0".